The FacilityModel accessor that returns the resource state log expressions is called GetProcessDefinitions. That name says process definitions, but it returns a ResourceStateExpressionList. Callers get misled about what they receive. The accessor should carry a name that matches the resource state expressions it returns, and every caller should follow.

In this file, the delegate cache's SelectCollectionB overload for FacilityModel returns model.GetProcessDefinitions(). That method returns ScheduleHelper, typed as ResourceStateExpressionList, and it backs the "Resource State Log" table and the ResourceStates container. The name is just wrong, and it sits next to the properly named GetResourceLogExpressions. The cleanest fix is a plain rename to GetResourceStateExpressions. I am not adding a forwarding alias, because a second name would keep the confusion alive. Behaviour stays the same: the same list object comes back.

The method is used in many places, so every call site has to switch in the same step or the build breaks. That includes the CK() shorthand, the container and table-source construction, CreateTask/DeleteTask, the copy-from-source loop, listener iteration, unit-change notification, the property validator, and the ResourceStateLogger setup in the add-in. Other references in files I haven't checked still need a search. A test should confirm that SelectCollectionB and CK() still return the same instance as before.